ChallengeTask carries `persistent` and `notifyOnComplete` flags that no caller ever varies. Every challenge is always saved and always posts its notification on completion. The dead options make the task model, its saved data and the tracker harder to read. Tasks should simply always persist and always notify, with nothing in the code suggesting otherwise.

Right now ChallengeTask stores `persistent` and `notifyOnComplete`, and the constructor takes both. When a task is loaded from saved data, `persistent` is hard-coded to true and `notifyOnComplete` is read from the "notify" key. Serialize writes that key back out. In ChallengeTracker, Save skips tasks that aren't persistent, and Complete only posts to NotificationCenter when `notifyOnComplete` is set. Every caller passes true for both, so these branches never do anything. I'm dropping the fields, the constructor parameters and the "notify" key. Save will serialize every task, and Complete will always post the notification.

addChallenge still accepts the two bools for now. I'm noting there that every caller asks for persist and notify, and trimming its signature can come later with its callers. Old saved blobs that contain "notify" should still load, because the dictionary constructor simply stops reading that key. That's worth a test, along with round-tripping Serialize and the dictionary constructor, and checking that Complete posts `notificationName` carrying the task.